When the test harness starts the program, the version the program reports (for example, the one used in the help, updates and donate page URLs) is the test runner's version, not the program's own. Tests need the program's real version, so that their expectations stay fixed and meaningful.

In the UI test module, the harness gets hold of the program's My.Application object by reflection and injects the command line through InternalCommandLine. Anything that reads My.Application.Info, though, describes the entry assembly, and under a test host that is the runner. So the version that ends up in the menu URLs belongs to the runner. The help-pages test currently works around this by reading Info back and building a site folder under that version, which copies the problem instead of fixing it.

I think the cleaner fix is to set ApplicationBase's private m_AssemblyInfo field on the same App object to a new AssemblyInfo built from frmMain's assembly. That field probably caches Info. I'd check whether Info is read before this point, since a value already cached from the runner would be replaced here. With this done, the help test can expect a fixed 1.0.0 in the URL and put stubs on PATH, with no version-named folders.